Two carousel bugs in the in-menu item panels. First, if the campaign panel is closed while the carousel is still sliding, reopening it shows the wrong cards and the arrows no longer work. Second, an upgrade carousel whose saved maximum is its last card opens on an empty group instead of the last cards. Both should open on a correct, usable group.

The enable path computes _GroupIndex, capped at 4, and lays the group out only when _LastGroupIndex differs from it. _LastGroupIndex starts at 0, so the first enable always lays out a group. If the panel closes mid-slide, the slide stops part-way, cards are left half-placed, and both arrows stay non-interactable. The next enable sees an unchanged group index, skips layout, and the carousel is stuck. I can detect this state on disable from the arrows: when neither _Left nor _Right is interactable, I hide every "Item" child under _BackMask, clear _ItemsIn and reset _LastGroupIndex to 0 so the next enable lays the group out again. The arrows already signal that a slide is running, so I don't need a separate flag. The same arrow state also happens when one group holds every card, but a fresh layout there is harmless.

The cap of 4 ignores how many cards exist, so a small carousel can land on a group whose first card, at _GroupIndex * 3 - (_ShowableItems - 1), does not exist. I step _GroupIndex down while it is above 1 and that card is missing. Tests should check that a reopened campaign shows Level 1 to 3 and that Right then reaches Level 4. They should also check that a six-card upgrade carousel at maximum 6 activates only Item4 to Item6.